Assets that ship only under the Resources "inner/" folder never load asynchronously when requested by their plain path. For example, "test/lamp" lives at inner/test/lamp.prefab, and its waiter takes the bad-resource path instead of getting the object. An async load should find such an asset under "inner/" and deliver it like any other resource.

Today DoLoad calls Resources.LoadAsync on m_path and retries under "inner/{path}" only when the returned ResourceRequest is null. Resources.LoadAsync probably still returns a request object for a missing path, one that finishes with a null asset. If so, that fallback never fires. When the request is done, the polling code copies m_request.asset and treats a null as invalid, so an inner-only asset is reported as missing. The fix belongs where the request finishes: if isDone comes back with a null asset, issue one more LoadAsync under "inner/" and return false so polling continues.

A flag, m_triedInner, limits this to a single retry. DoLoad resets it, and its existing null-request fallback sets it. A genuinely missing asset then ends after the inner attempt and still takes the bad path. I keep the synchronous null check because it costs nothing. The extra request adds a frame of latency, so the test needs three ticks instead of two. The test should load test/box directly, load test/lamp via the inner fallback and get "lamp", and send test/none to the bad callback. The test fixture also has to write inner/test/lamp.prefab.